When a commission master is saved with an earlier effective date than an existing master (back-dated), the receivables it recalculates are wrong. Saving the earlier master closes off its window with a new end date. The receivable check should use that end date, so each master touches only its own period, whatever order they are saved in.

After SaveCommissionDetail runs, the existing comment says VerifyCommissionReceivable must read the updated EndDate through CommissionRow. But CommissionRow is the in-memory row the caller built, and nothing refreshes it once the end dates are reset in UXCommRateMast within the transaction. When a master is saved before a later one exists, its stale EndDate happens to be right, which is probably why the forward-order case passes. In the back-dated order, saving the earlier master gives it a new end date, yet the row still holds the old value, so the check reaches into the later master's window.

My fix is to re-read EndDate by CommID with dataLibrary.ExecuteScalar on the same transaction, so it sees the uncommitted reset, and write it into CommissionRow before the check. I bind the ID as an OleDb Integer, not a short type, because masters can be numbered past 32767. A theory should save the masters in both orders and check each one's end date and receivables.